Setting the logged-in user on every per-thread unit of work, and clearing those units, both touch the shared `_threads` dictionary without the lock used elsewhere. A concurrent registration can break the enumeration or corrupt the dictionary. Both operations should be synchronized with other access.

Right now `SetLogedUserToAllThreads` walks `_threads.Keys` and assigns `CurrentLoggedUser` on each `IUnitOfWork` with no synchronization. Its own doc comment even says it skips the lock used elsewhere. The cleanup path does the same thing: it checks `_threads` for null and then calls `Clear()` directly. If another thread adds or removes an entry while either of these runs, the enumeration can throw because the collection changed, or the dictionary's internal state can get corrupted.

The simplest consistent fix is to take the same lock the rest of the class probably uses, `lock (_threads)`, around both the loop and the `Clear()`. I'll still confirm that the other access points really lock on `_threads` itself and not some separate object. I'm not switching to a concurrent dictionary, because that would change every other access site. The null check stays outside the lock, since locking on null would throw. A test should start registrations on other threads while `SetLogedUserToAllThreads` runs and check that nothing throws and every unit gets the user.